The shared audit data class in the legacy audit namespace no longer sits cleanly alongside the new task and SDS view models. Its short `Models.`-prefixed type references and some of its `using` directives are fragile to resolve, so the file should build reliably no matter what other namespaces are in scope.

Callers that only need to flag a special question type also have to pass the upload flag first, just to reach the argument they care about. They should be able to record an answer with a special question type directly, keeping the default upload behaviour. Existing call sites must behave exactly as they do today.

Right now the class refers to `Models.DomainModels.Audit.AnswerTypeModel` and `Models.ReportDraftViewModel` through a partial namespace. From inside `SafetyProduct.Legacy.Data.Audit`, the compiler resolves `Models` by walking outward through the enclosing namespaces. So if any `SafetyProduct.Legacy.*.Models` namespace exists or is introduced, those references can bind to the wrong place or fail. I'll write them out in full as `SafetyProduct.Models...` on `AnswerTypesList` and on the three `PrepareForNew...Report` methods. Their signatures stay the same; only the spelling changes.

The file also imports `SafetyProduct.Legacy.WebServices` and `using static SafetyProduct.Projects_Configuration.ProjectConfiguration`. The new view models use `WebServices.HasNetworkConnection()` via `SafetyProduct.Data.WebServices`, so a second `WebServices` namespace in scope invites ambiguity. A static import of the whole configuration class pulls many members into unqualified lookup, which can shadow names. I believe nothing in this file still needs those two directives. Before dropping them, I still need to confirm that no member here relies on an unqualified name from either one; the build will catch it if something does.

The existing `SetQuestionAnswer(questionKey, newAnswer, nonStandardUpload = false, specialQuestionType = None)` makes anyone passing a special type positionally spell out `nonStandardUpload` first. I'd rather add a thin overload taking `SpecialQuestionType specialType` third with an optional `nonStandardUpload` after it, forwarding straight to the current method. That keeps a single implementation, including the `MotorVehicleCycledQuestion` branch. Reordering the original parameters is the obvious alternative, but it would stop existing positional bool calls from compiling, so it's out.

I checked overload resolution. A two-argument call still binds only to the original, because the new overload's `specialType` is required. A third argument of type bool or `SpecialQuestionType` picks exactly one overload. Named-argument calls using `specialQuestionType:` keep going to the original, since the new parameter is named `specialType`.

Tests should cover four things:
- `SetQuestionAnswer(key, answer, SpecialQuestionType.MotorVehicleCycledQuestion)` produces the same state as the long form with `false` for the upload flag.
- Passing `true` through the new overload reaches the upload path.
- Existing two- and three-argument bool calls are unchanged.
- The report-preparation methods still accept a `ReportDraftViewModel` and set `ReportDraftId` from its `ID`, or to 0 when it is null.